When I add selected cards to the deck, the card count goes wrong. Cards rejected as duplicates or for lack of space still count, and one rejected card also stops the rest of the selection from being added. Importing a deck code has the same drift. The deck count and resource totals should match the cards actually in the deck.

In twojDeck, talia.obecny is raised by the whole ileZaznaczono before any card goes in. The add loop then breaks at the first card dodajKarte refuses. So a duplicate early in the selection inflates the count and also skips the valid cards after it. The deck-code import in StartScreen has the same fault: it does obecny++ whether or not dodajKarte accepted the card. Having callers guess the count can't work, because only dodajKarte knows if a slot was filled. I'll have dodajKarte increment obecny when it writes into a null slot, drop the manual bumps in both callers, and update the Deck summary comment to match.

In twojDeck I'll copy ileZaznaczono into rozmiar before the branch. The else path also clears the selection one entry at a time, and usunZaznaczenie probably lowers ileZaznaczono as it shifts the array, so looping on that live value would stop early. The add loop no longer stops at a rejection. Tests should check that a rejected duplicate still lets later cards in with a count of 2, that a card with no room stays out of the deck while its selection clears, that a full deck clears the whole selection, and that importing a code gives the right count.